The vehicle selection screen and the vehicle bank screen have no automated tests. Their behaviour can break without anyone noticing: which vehicles the selection list offers, whether its filter actually narrows the list, what it hands back on confirm, and how the vehicle bank handles a user's linked clients and cost centre. I want end-to-end tests, alongside the existing vehicle tests, that drive both screens against the test database. They should pin down current behaviour, including that an empty search reports nothing to the user, so future changes to either screen are caught.

The vehicle tests already have helpers that log in, register a vehicle by plate, model and chassis, open a screen by its menu caption, read private fields by name and call private handlers. Selection and the vehicle bank are not covered, so I am adding two facts that use the same helpers and no production code.

For selection, I register three vehicles with plates starting with "SEL". Two use the default form and one gets a fourth argument of "V", which is probably a status that keeps it out of the list. I only look at plates with the SEL prefix, sorted, so rows other tests leave in the shared database cannot interfere. I read them from the DataTable bound to grd_veiculo. Before any filter I expect exactly SEL1A11 and SEL2B22. That asserts the "V" vehicle's absence without me hard-coding what "V" means.

To reach the filter I invoke lnk_filtro_LinkClicked directly. That is more reliable than simulating a link click. It should show the embedded frm_consulta_veiculo_filtro. I set its Modelo property to "KWID" and press its AcceptButton, the way a user confirms the filter. The list should then hold only SEL1A11. "KWID" matches two models, KWID ZEN and KWID INTENSE, but the INTENSE vehicle is the excluded one. So one assertion checks both that the model filter works on part of the name and that the exclusion still applies after filtering. Pressing btn_confirmar should set DialogResult to OK. The _dtb_veiculo table the caller reads afterwards should contain only SEL1A11, which pins down what the screen returns.

The vehicle bank depends on user access data that a fresh login probably lacks. So I insert into usuario_acesso with cost centre '*', a client 31 in fdiCliente, and a link in usuario_cliente. The client insert uses INSERT OR IGNORE, because another test may already have created client 31. I wrap the screen in the existing Mensagens collector so that any message box text is captured instead of blocking.

With cost centre '*', the grid control grid_veiculos should still be null when the form opens. It should also stay null after I trigger the client search through lnk_busca_cliente_LinkClicked: picking a client does not start a vehicle search by itself. The search should fill lst_clientes with exactly "CLIENTE TRINTA E UM" and select value 31. I compare SelectedValue through Convert.ToInt32 because the bound column type may not be int. I read item text through the list's own GetItemText so it follows its DisplayMember.

Finally I enter a model that cannot exist and press btn_consulta. The grid should now exist with zero rows, and Mensagens should have collected nothing. An empty result should show an empty grid, not a warning. The vehicle I registered at the start makes sure the table is not simply empty. If either screen later changes its control names or private handlers, these tests will fail loudly, which is acceptable for tests that pin down behaviour.